Runs break when the converter or the data files live in folders whose names have capitals, on a case-sensitive file system. The saved HTML converter path and the spec name chosen for a data metafile run both get lower-cased, so the engine is handed paths that don't exist. Paths should be passed with their case as given.

When HTML output is "yes", the settings handler takes newSettings.Converter, lower-cases it and strips ".exe". So a converter under something like an Engine folder with capitals becomes a path that fails on any case-sensitive file system. The data metafile branch has the same problem: it lower-cases the spec name from newDataFileMeta.GetSpecName before building the "-i" argument. The ToLower calls probably exist only so that ".exe" and ".spc" match whatever the case. I'll drop both and keep the plain Replace calls. An upper-case ".EXE" or ".SPC" will then no longer be stripped, which I accept to keep paths intact. The comment on the metafile branch that says "lower-cased" has to change too.

The tests should pin down two things. After saving settings with HTML output and Java graphs on, sConverter must keep the case of the engine path and end in "x12html". A data metafile run from a folder named "Data" must still find its spec and data files. The Java probe and the filename splitting probably need a look for forward-slash paths as well.